The team heal skill picks the kind of recovery from the acting character's own special skill, not from the team skill being triggered. When the two differ, the wrong heal is applied, or none at all: hit points instead of the condition gauge, or the reverse. The heal type should follow the team skill category that was triggered.

Today the heal method creates the HEAL team skill effect and then branches on mSPSkill, the character's own special skill. HEAL_POINT gives a flat recovery of mSPSkillValue02. HEAL_CONF gives a percentage of SystemBase<BattleSystem>.Instance.mPlayerHitPointMax, truncated by the int cast. But the skill being resolved comes in as _skillinfo, and its team_skill_categoly string says which heal was actually triggered. If the character's mSPSkill is anything else, recovery probably stays at its initial 0, and when the two disagree the wrong branch runs.

I will parse _skillinfo.team_skill_categoly into ChrDefine.eSPSkill with Enum.Parse and branch on that value. Both branches keep the same formulas and still read mSPSkillValue02. Whether that value should also come from _skillinfo needs a separate look. Enum.Parse throws if the string does not name an enum member, so I need to check that the callers only pass valid heal category names, and that System is imported for Enum. A test should set mSPSkill to one heal type and pass the other in _skillinfo, then check that recovery matches the passed category, including the truncation in the percentage case.